The TSS custom remote motion parser publishes its instantaneous and average linear velocity tagged with the along-ship reference frame. That name is going out of use across the codebase in favour of a smaller, consistent set of frames. Consumers should receive these velocities tagged as vessel-frame data. The values and axis order must not change.

Today the sentence builds two LinearVelocityObservation objects when the relevant components are valid. The first is the instantaneous one. The second is the average, which is only built when PublishAverages is set. Both use ReferenceFrame.Alongship, with the axes remapped to negated Y, then X, then Z. The reference frames are being consolidated elsewhere: LevelVehicle becomes Vessel, Vehicle becomes Body, and NorthEast becomes World. Alongship probably goes away too, so this call site has to move or it stops compiling. The remapping already expresses the velocity in the ship's own axes, so Vessel is the natural match. Body is not right here, because elsewhere it is reserved for gyro rates and relative wind.

I leave the remap and the validity checks alone; only the frame tag changes. I still need to check for any consumers that switch on Alongship and update them. A test should feed a sentence with known X, Y and Z values, with averages both enabled and disabled. It should assert that each observation carries ReferenceFrame.Vessel and that the component order and Y negation are unchanged.